Three problems in the category database helper need fixing. Deleting a category can report failure even though the category row was removed, and an exception during the delete does not reliably report failure. Preloading categories whose names start with a lowercase letter, a digit or a symbol produces an out-of-range or negative sort order, which can fail or sort wrongly. Editing a category that has not yet reached the cloud marks it as a plain update, so the cloud never receives it as a new record. Deletes should report their real outcome, preload should give a usable sort order for any name, and unsynced categories should still be sent as new after an edit.

In the category delete path, the last command in the transaction takes @OldCategoryID and @LocationID, and its ExecuteNonQuery result overwrites `deleted`. That command probably reassigns or cleans up rows that point at the old category, and it can affect zero rows when nothing references it. The method then reports failure for a successful delete. I will run that command without using its row count and let `deleted` keep the value from the actual category delete, which I should confirm earlier in the method. Both catch blocks, for SqlException and for Exception, only log, so `deleted` can stay true when a later statement throws. Each one needs to set it to false.

In preload, the rank comes from `(byte)category[0] - (byte)'A'` followed by a three-digit `lastPreloadID`, and the result goes through Convert.ToInt16. A lowercase first letter gives a prefix of 32 or more, and from 33 upward the number passes Int16's 32767 limit and the conversion throws. A digit or punctuation gives a negative prefix and so a negative or malformed value. A character above 255 is truncated by the byte cast. I will uppercase the character with the invariant culture and clamp the offset to the range 0 through 31. The highest prefix then gives 31 followed by three digits, which stays under the limit as long as `lastPreloadID` fits its three-digit format. I should check how that counter is bounded. Letters A to Z keep their current prefixes.

In the update method, SyncState is always set to UpdateToCloud before the query parameters are built. A record still in NewRecToCloud or NewRecWUpdateToCloud loses its "new" marker, so the sync probably tries to update a row the cloud does not have. I will set NewRecWUpdateToCloud when the current state is one of those two and UpdateToCloud otherwise. The existing logic that restores the saved state when no row updates stays as it is.

The cached item in the case-insensitive name match branch also needs the new sync state, or memory and database drift apart. The else branch still needs a look. Tests should cover: a delete where the cleanup command touches no rows still returns true, and a thrown exception returns false. Preload names starting with "a", "1" and "Z" should each give a valid Int16. Editing a NewRecToCloud category should store NewRecWUpdateToCloud, and editing a synced one should store UpdateToCloud.